The Edit menu misbehaves on empty values. Choosing Copy on an empty cell should leave no text on the clipboard rather than fail or store an empty string. Choosing Delete while editing a cell should clear the selected text without putting anything on the clipboard. A test should hold both behaviours in place so they do not quietly regress.

The Edit menu copies the selected cell of the active MDI child, and the existing test covers only a cell that has a value. A nullable string cell with no value is a different case. Its value is probably null or empty, and handing that to the clipboard probably either throws (Clipboard.SetText rejects an empty string) or leaves text behind. Delete in edit mode needs its own check. If it is built on a cut-style operation, it would push the removed text onto the clipboard, and Delete should not do that. I still need to read the copy and delete handlers to confirm which of these happens and adjust them so nothing textual reaches the clipboard.

To pin this down, I am extending the test with a small package built by Packages.Build. It has an Empty table with a required Key and a nullable Note, and one row whose Note is blank. The test copies cell [1,0] and asserts the clipboard holds no text. Then it begins editing the Key cell with its text selected, runs Delete, and asserts that the editing control is empty and the clipboard still has no text. It cancels the edit at the end so the package stays unchanged.